Two local variables in this AutoLine code have names that copy the output field they feed: one holds the package number assigned to MI_PACKAGE_NO on the PIEF file data, and one holds the elapsed seconds assigned to a record's DTIME. Read beside those fields, the names look almost the same and say little about what the values are. Give both locals clear names that follow the file's prefix style. Behaviour must stay exactly the same.

In the PIEF file data builder, a string local named mI_PACKAGE_NO takes the package number. For experiment fixtures it comes from GetBarcodeTopThree(fix, 1, 6). Otherwise it is the three characters after the last '-' in fix.StepFile. It is then copied into piefFileData.MI_PACKAGE_NO. In the NDC record loop, a double named dTIME holds the gap between ndcFile.ATime() and firstTime, in milliseconds divided by 1000.0, and is written to item.DTIME. Both locals copy their target field's name with only the case changed. That reads like a typo, and it hides what the value actually is.

I rename them to strPackageNo and dSeconds. This follows the type-prefix style the file already uses, as in bFirstRecord and nFixNo, and says what each holds. I considered dropping the locals and assigning straight to the fields. For the package number, though, the value comes from one of two branches, so a named local keeps the branches clear. I keep both locals for the same reasoning and so the logging and flow stay as they are. Both names are used only inside the lines I am editing, so nothing else needs to change.

The edge cases stay exactly as they are. If StepFile has fewer than three characters after the last '-', Substring throws and the catch makes the whole file data null. A missing auxiliary record still adds the row with default TEMP and PRESSURE. The existing comments describe both and remain accurate. No new test is needed. Existing checks on MI_PACKAGE_NO and DTIME values should pass unchanged, which confirms this is a pure rename.